The section divider comments in the SyreDor test file carry numbering prefixes ("H1", "H2", "H3") before their titles. The numbering is unclear to readers and drifts when sections move. The dividers should just name the format under test: LST files, Hy-Tek, Splash by file.

The test class groups its facts under long dashed comment dividers. The titles read "H1 LST files", "H2 Hy-Tek" and "H3 Splash by file". The H-numbers carry no meaning for the tests. They look like labels from some outside outline that nobody reading the class can resolve. They also have to be renumbered whenever a section is inserted or moved. I am dropping the prefix and keeping the dash run and the descriptive title, so the dividers still line up visually and still name the feature under test. I could have kept the numbers and explained them somewhere, but nothing in the tests refers to them. Removing them is simpler and leaves nothing to keep in sync.

This touches comments only. No fact, assertion or helper changes behaviour, so there is nothing new for a test to pin down. The existing LST, Hy-Tek and Splash tests should simply keep passing. Other sections of this file, and probably sibling test files, may use the same numbered dividers. Those still need a look so the convention ends up consistent.